The shared member Y-justification values have been renamed across the library (the old Min/Max/Center style names are going away in favour of Bottom/Top/Middle), and this component, which reports back-to-back and toe-to-toe member pairs, no longer builds against them. References to Rhino types from inside our namespaces also need to resolve to the real Rhino library reliably. I want the component to compile again and to find exactly the same pairs, with the same tag points and type labels, as it does today.

The component builds two conditions over MemberMemberPair. Toe-to-toe requires the members to be side by side, neither with a dangling end, and their Min Y planes coplanar within 0.01. Back-to-back uses the same side-by-side and dangling-end checks, then accepts either Max-with-Max or Min-with-Max coplanar Y planes within 0.01. Every plane selection goes through Members.YJustification.Min or Max, and those names are the ones being retired. Elsewhere the same rename shows Center becoming Middle, so the intended mapping here is Min to Bottom and Max to Top. I keep each argument's position, since CoplanarYPlanes takes one justification per member and the mixed Min-Max case in back-to-back depends on order.

I considered adding the old names back as aliases on the enum, but that would leave two names for one value across the project, which is what the rename is meant to end. The comments above both conditions still describe the planes as Min and Max; they read fine as a description, but they may be worth updating to match the new names.

On the Rhino side, I am adding a namespace-scoped alias, Rhino = global::Rhino, the same one-line fix going into the other component, model and utility files. Probably something under the RenraNex namespaces can now capture the bare name Rhino, so an unqualified Rhino.Geometry reference could resolve to the wrong place. Writing global:: at every use would also work, but that is far noisier.

A test should check that the toe-to-toe and back-to-back pair lists for a known structure match today's output. That includes a pair that meets both conditions and so appears twice, once with each type label.